When InitXMP runs again, the XMP slot view always redraws the first slot, even if the slot combo box is showing a different one. The displayed values then don't match the chosen slot. Repeated initialization should show the slot the user has actually selected.

Right now InitXMP fills the slot list from the main window's table on first use. It then sets index to 0 and calls UpdateUI(index) on every call. The combo box selection is never consulted. So after the user picks another slot and InitXMP runs again, cb_Choose_Slot still shows that slot while the values on screen belong to position 0. The existing comment even admits this mismatch. The simplest fix is to read the current selection right before the redraw and leave the filling logic alone.

I take cb_Choose_Slot.SelectedItem as a ComboBoxItem and use its Tag when it is an int. Otherwise I fall back to 0, which covers the first call or an empty selection. Using the Tag avoids assuming that the visual position equals the slot index. That assumption would be wrong if the list ever skips entries. I still need to confirm that the filling code puts an int slot index into each item's Tag; if it doesn't, the check fails quietly and behaviour stays as before. The summary and inline comments need updating too. A test should select a non-zero slot, call InitXMP again, and check that the UI shows that slot. It should also check that position 0 is shown when nothing is selected.